Decoding a byte range whose length is less than one character's width (for example a single byte with a UTF-16 encoding) misbehaves in the string and char-array conversions. The length is non-zero, so the early return is skipped, but it becomes zero chars after division. Such input should give an empty string or empty char array, just like a zero-length range.

Both public conversions validate the arguments and then check `length == 0` while length is still a byte count. Only after that check do they divide by `BytesPerChar()`. A byte length of 1 with a two-byte encoding passes the check and becomes a char count of 0. That count then goes on to `Util.FastAllocateString` or `new char[0]`, and then to `Copy`. `Copy` is a do-while that writes before it tests, and its own comment says charsCount must be at least 1. So a zero count probably writes past the empty buffer. The fix is to do the division first and test the resulting char count. This keeps `Copy` tight, which I prefer over adding a guard inside it. I also update its comment to say "char count" so it describes the precondition exactly.

Other encoding subclasses, and any other public entry point that calls `Copy`, still need a look for the same ordering. Tests should cover byte lengths of 0 and 1 with UTF-16, which give `string.Empty` and `Util.EmptyChars`. They should also check that 5 bytes still give 2 chars.